Nothing in the console harness can pick an item up "in hand". The item icons' selection handler takes a number, but a typed command can only tap a handler with no arguments. So the room tests fake it. They set the in-hand flags directly and never see the selection frames appear or disappear. I want a typed command that selects item N the way tapping its icon does. Holding a new item should put the previous one down. The tests should go through that real path, including the frame changes they report.

Today the tests that use an item set `Flags[11]`, `Flags[14]` and the get flags (`Flags[81]`, `Flags[84]`) by hand before tapping a use handler. Program.Tap looks up only parameterless public instance methods and invokes them with no arguments. Any handler that takes the icon's number is unreachable. The Waku frames are filled in as shown, so a test that checks `Live<Moves>().Waku4.activeSelf` after use starts from a state no player could reach.

I'll give Moves an int-taking select handler. It sets flags 11 to 20 so that only the chosen one is true, and shows only that item's Waku. I'll let Tap fall back to an int overload when no parameterless one exists, and accept "Class.Method N" from the console. Malformed numbers, or an argument given to a handler that takes none, return a "cannot read" message instead of "no live handler". The scene setup now fills Moves with hidden frames, because nothing is in hand at start. It also needs a PanelItems object. The language argument gets the same care: an unknown name prints the known ones instead of throwing.

The tests should show that selecting 1 reports only "shown: Waku1". Selecting 4 next should report "hidden: Waku1", "shown: Waku4", and only flag 14 among 11 to 20 should be set. The use test should get the item first (Item4get1no29), select it, then assert the exact Said sequence after use: the sound, Waku4 hidden, PanelRooms moved to (-9000, 0, 0), and Item4 hidden. The condition-less and ending tests should select their item the same way and call Said() to drop the selection output before asserting.